The test suite repeats the same VersusFree key sequence, "pick, move left, pick again" for both players, in many places, either literally or through StartMode with three key arrays. Tests should share one definition, so a change to the picking flow is made in a single place.

In this test class, PickAndFight presses F/Home, then A/LeftArrow, then F/Home with a 400-frame wait. DebugKeysFillHpMpAndUltAndGoBackOnlyInExhibition calls TestGame.StartMode(0, …) with the same three arrays spelled out. BattleRulesTests, OnlineTests, PhysicsTests and PauseSettingsTests copy the same sequence too. I am adding a shared VersusFreePicks array and a StartVersusFree helper to TestGame, and splitting the pick loop out of StartMode into Pick so that PickAndFight can reuse it. PickAndFight does not boot the game, so it has to call Pick(VersusFreePicks) rather than StartVersusFree.

One timing detail: Pick presses each key set for 20 frames and then runs 400 frames. The old code held the last press for 400 frames instead, so the total time stays about the same. The test should still assert IsInBattle after the picks. I'm not adding new assertions here.